The mixer's basic deck transport has no automated coverage. Play, pause, resume and stop on each deck can be triggered by the deck buttons, by NumPad1/NumPad2, and by Ctrl+NumPad2, and a track should close itself cleanly when it reaches its end. None of this is exercised by tests today. The deck test class needs a test that drives these paths on two short preloaded tracks and checks the playback state and time labels. The deck code must also not fail when a deck's secondary output has not been created, so that these paths can run under test.

The deck test class already builds a mixer and checks its waveform bitmaps, but nothing drives transport. In the mixer, the play paths call Play on the secondary outputs _soundOutAH and _soundOutBH: in the long-press handler right after Button5_Click, and inside the Task.Run blocks of deck B's play logic, where all but one block call it right after _soundOutB.Play(). Those calls dereference the field directly. If a deck was loaded without that secondary output ever being set up, for example in a test with no second device, the call throws. I'm changing those calls to the null-conditional form. That is smaller and less invasive than giving every load path a dummy output, and it leaves normal behaviour unchanged whenever the output exists.

For the test, I load the decks without BPM detection by dropping a "path^title^bpm" string on Label1 and Label2. Each load is followed by pumping until the play button is enabled and SongA or SongB matches the path. I use short generated tracks of 3 and 5 seconds so that the end of a track is reached quickly. On deck A, I press the button, wait until LblTime shows "00:00:01/00:00:03", and send NumPad1 through MusicPlayer_KeyDown. After that the state must be Paused. Clicking the button again must return it to Playing. I then wait for _soundOutA to become Nothing, which proves the end-of-track cleanup ran, and check that the label reset to "00:00:00/00:00:00".

Deck B covers the other side of each binding. NumPad2 starts playback, the button pauses it, and Ctrl+NumPad2 stops it. After a short pump, _soundOutB must be Nothing and LblTime2 must be zeroed. Timing is the fragile part, so every wait except the short pump on deck B goes through PumpUntil, and for the two playback-progress waits the label text is the diagnostic when a wait fails. The assertions read _soundOutA and _soundOutB directly, so the test probably depends on those fields being accessible from the test project. That still needs a check.